When an interface has a void method, the generated backing-field implementation emits "return target.Method(...)". That is invalid C# in a void method, so the generated code fails to compile. Void interface methods should simply forward the call without returning, and the wrapped object's method should still run.

In GenMethodCode, the switch on GetNormalTaskTypeEnum maps Other to an empty async prefix and the keyword "return". Task and Task<T> are handled separately. Every other return type, void included, falls into Other, so a void method gets "return" in front of the forwarded call. The fix is to keep the Other branch but pick an empty keyword instead of "return" when methodSymbol.ReturnsVoid is true. I don't want to add a new enum value, because the task classification is about Task and not about void. The same pattern lives in the other generator's GenCode, which compares MethodReturnType to "void", and it needs the same adjustment. Wrapper matching should also refuse void sources, since no Func can return void.

A test should add a void method that takes an argument to the sample interface. The test should call it through the generated class and check that its side effect happens, by asserting that "reset" appears in the log before the other entries.